The evaluation reward amount, 1000 coins, is hard-coded in `GetEvaluationAward`, both where the money is granted and where the tip shows it. Like other gameplay numbers in the project, it should be defined once in shared configuration so the grant and the displayed amount can be tuned together and never drift apart.

Right now `GetEvaluationAward` calls `SaveDataManager.Instance.AddMoney(1000)` and then passes a separate literal 1000 to `ShowGetItemTips`. The two values only agree by coincidence. Anyone retuning the reward has to find both spots, and changing just one would show the player an amount different from what was credited. The same thing happens elsewhere: the daily award, max energy, max property value and the win/defeat thresholds are all written as bare numbers.

I'm moving all of these into `GameConfig`. Here both calls will read `GameConfig.EVALUTION_AWARD_MONEY`, spelled the way the config spells it. Replacing the literal in each call keeps the value in one place without adding a local. The rest of the method stays the same: setting the PlayerPrefs flag and raising `OnGetEvaluationAwardEvent`. A test should check that the money credited equals the amount shown in the tip and equals the config value.